The generated child-reference property code in the batch-processing components is full of casts it does not need. Examples are casting the value to its base interface to read a key such as JobKey, casting it to IComponent before passing it to SetChild, and casting Job to IReadOnlyComponent to read IsLoaded. The casts make the code hard to read and review. I want these accessors and validation checks simplified, with behaviour left exactly the same.

In the Job property setter, the current code reads the key through ((IJobBase) value).JobKey in three places and passes (IComponent) value to SetChild. In the validation path it reads IsLoaded through ((IReadOnlyComponent) Job). Elsewhere in the same code, Job.IsEffective is already read with no cast. So the interfaces probably expose these members through inheritance, and the casts are leftovers from the generator rather than a way to pick a member explicitly. I will drop them and call value.JobKey, SetChild(..., value) and Job.IsLoaded directly. The comparison against NullDefault.IntDefault, the zero check that removes the child and sets JOB to 1, SetNotNull, and the dirty flag and event logic all stay as they are.

Because this only compiles if the members resolve cleanly, I still need to check two things. First, that the Job property's interface inherits both IJobBase and IComponent. Second, that no member such as JobKey or IsLoaded is declared with the same name on two base interfaces. If one is, the call becomes ambiguous or resolves to a different member. The same cleanup applies across the sibling components: SubBatchTask with TaskKey and ChildKey, Schedule with ServerKey, TaskKey and TimeScheduleKey, and UserException with BatchProcessExceptionKey. That keeps them consistent. A test should set Job to null, to a job with key 0, and to a real job. It should then assert the stored JOB value, the dirty state, and that the not-effective error 2029 still appears for a loaded, non-effective job.